Player data is being split into per-gamemode types so the new conquest battle mode can carry its own data. The capture-area tracking still reads player data the old untyped way. It must keep working with the typed player data, so that entering, leaving, dying or becoming invalid in a capture point still updates the occupant list and fires the enter and leave events as before.

The area update walks the agents. An agent that is in the area, alive and not yet in PlayersInArea is added, and PlayerEnterArea fires. An agent that has left, is no longer Valid or is dead, and is still listed, gets the hide-progress message when it has a Player and StandardProgressDisplay is on. It is then removed, and PlayerLeaveArea fires. Every one of these steps calls the untyped player-data accessor on the agent. With player data now generic per gamemode, probably with ConquestBattlePlayerData among the types, that accessor needs a type argument. I ask for the base PlayerData because PlayersInArea and both events work in PlayerData. Asking for a concrete subtype would tie this shared capture code to one mode.

I keep each call site as it is and do not cache the data in a local, so the control flow stays the same. The one thing I need to confirm is that the typed lookup returns the same instance on every call, even when the stored object is a subclass. Contains and Remove on PlayersInArea depend on that equality. A test should check three things: entering fires PlayerEnterArea once, leaving or dying removes the entry and fires PlayerLeaveArea once, and an agent without a Player still leaves the list without any hide message being sent.